NPC dialogs that branch on a global flag sometimes show the wrong alternative line. This happens after a different dialog was chosen earlier, or after one dialog leads into another. Each conversation should pick its alternative speech from the current flag value and follow chained dialogs correctly.

When a dialog has an alternativeSpeechFlag, the code loops over alternativeSpeechOptions and compares each flagValue with SyncHandler.GetGlobalFlagValue. The selected index lands in alternativeDialogOptionsIndex and alternativeDialogOptionsIndex_toSet. Before the loop, neither field is reset. If no option matches this time, the index left over from an earlier dialog or earlier flag state stays in place and picks a stale line. I'll set both to -1 right before the loop. -1 probably already means "no alternative" elsewhere, but I need to check the consumers to confirm. A fresh local variable would also work, but the state is kept on the instance, so resetting it is the smaller fix.

Separately, when leadToDialogName finds a match, only currentDialogId is updated. dialogIndex still points at the old dialog, so code that reads it is probably out of step with the chained dialog. I'll update dialogIndex together with it. A test should chain two dialogs and check that both fields agree. It should also change the flag so that no option matches, and check that no stale alternative line is shown.